Every story's diorama builder (Alchemist, Preventer, Jailer, Journalist) repeats the same steps: create the root, tag its diorama type, and add one blank sprite per name in that story's diorama text file. The copies can drift apart and invite copy-paste slips. One shared way of building a diorama is wanted, with the Preventer builder using it.

PreventerDiorama today builds a root named "PreventerDiorama" and adds a PuzzleDiorama set to DioramaType.Preventer. It then reads Data/PreventerDiorama.txt from AppContext.BaseDirectory and creates a Sprite under the root for each trimmed line that is not empty and does not start with "#". The Alchemist, Jailer and Journalist builders repeat this, and only the story name differs. Because the root name and the file name both follow the pattern of the enum value plus "Diorama", one helper that takes the DioramaType can form both strings itself.

Once the Alchemist file gains that shared helper, PreventerDiorama shrinks to a one-line call with DioramaType.Preventer, and Jailer and Journalist move to it the same way. Jailer keeps its extra transition controller on the returned root. This holds only while each enum name matches its data file, since a renamed value would point at a missing file. A test should pin down that the Preventer root is still named "PreventerDiorama" and still gets one child per non-comment, non-blank line.